Right-clicking the Position2_1 and Position2_2 controls on this form does nothing, although their MouseDown routines are written to open the context help. The same is true of similar controls on other forms. Right-click help should work on every control that has such a routine.

Position2_1_MouseDown and Position2_2_MouseDown each check DefInstance.IsInitializing and, on a right button press, call frmhelp_txt with the control's name. Neither sub carries a Handles clause, though. Unless something elsewhere wires them up with AddHandler, they never run. That wiring still needs a check in the designer or load code. The simplest fix is to add "Handles Position2_1.MouseDown" and "Handles Position2_2.MouseDown" to the existing signatures, the same way Command1_Click in another form is already bound. I could add AddHandler calls at load time instead, but that splits the binding from the handler and risks a duplicate subscription. Label21, the S_Acceleration and S_Deceleration routines, the Command_Position and Show_Vel routines, and the Operate58 handlers have the same gap and get the same fix.

For the Handles clause to compile, both controls must be declared WithEvents. That is probably true of designer fields, but I still need to confirm it. If any code already wires these subs with AddHandler, that code must go, or each click fires the help twice. The IsInitializing guard stays as it is. A test should check that a right-click on Position2_1 shows the "Position2_1" help exactly once, and that a left-click shows nothing.